When localized grammar units are returned, the grammar field comes back containing the translated title rather than the grammar text. The grammar field should carry the unit's actual grammar content, so learners see the real explanation instead of a duplicated title.

Right now the code builds one translation request per unit, keyed on the title, and indexes these requests by SourceUid. When it assembles the result, it looks up that same request `r` in `map` for both `titleNative` and `grammarNative`. So whenever the title translation succeeds, the grammar field gets the translated title. It only falls back to `u.Grammar` when the lookup misses. The grammar text is never sent for translation at all, so there is no translated grammar to read.

The smallest correct fix is to set `grammarNative` straight to `u.Grammar ?? ""` and update the comment to say that grammar is returned as-is. I could add a second request per unit to translate the grammar, but that changes the request set, the cost, and the dedup logic. That is a larger decision, so I'll leave it for a separate task.

A test should check that when a title translation is present, `TitleNative` is the translation and the grammar field equals the source `Grammar`. It should also check that a null `Grammar` yields an empty string.